The earnings filter group in the EOD screener offers next-earnings-date, next-quarter and next-year EPS estimates, estimate revisions, and EPS over the last four quarters. Users want it to filter on EPS growth instead: this year, quarter over quarter, next year, next five years and past five years, alongside the earnings date.

Right now this group's initializer hands InitParamters4Group a list of six FilterParameter instances: FpNextEarningsDate, the next-quarter EPS estimate and its revisions, the next-year estimate and its revisions, and FpEpsLast4Quarters. The comment says list order is the enumeration order and each Name must be unique. What users want is a set of growth-based filters, so I'm replacing the whole list with FpEarningsDate and five EPS growth parameters: this year, quarter over quarter, next years, next five years and past five years. The date filter keeps the first slot, and the list stays at six entries.

The new classes don't exist yet, so I have to create each one, probably modeled on the existing parameter classes, each with its own unique Name. The old Fp* classes may still be referenced by saved filters, serialization or URL building, and I need to check those before deleting them. A test should pin the enumeration order and check that the names are unique.